The import tests for multi-level terminals only use a terminal whose levels have distinct names, so they never check what happens when two levels share a name. Connection ends are meant to be found by the object ids of their ends, not by level name. Cover a terminal whose levels are both named "1", and confirm that a connection to level 2 lands on the level-2 function.

Today the fixture's two-level terminal has TerminalLevelDesignations of "1"→"1" and "2"→"2". The direct connection 18/1 is expected to target 17/31, the first child of the strip's two-level terminal, with ConnectionPointDesignation "2". With distinct level names, that expectation cannot tell whether the end was resolved by object id or by matching a level name, so a regression to name matching would go unnoticed. I want level 2 to carry the same name as level 1, making the map "1"→"1" and "2"→"1". Then only a lookup by object id can land on the right place.

No importer code changes alongside this, so the test data probably needs renaming level 2 to "1". That is worth confirming when I edit the fixture. With that in place, the direct connection's target must be the level function itself, Find("17/32"), rather than 17/31 with a connection point of "2". The connection-point check on the target no longer fits, because the level is now the function and not a designation on the terminal, so I drop it. The source-end checks, stripping length and ConnectionDesignation stay the same. I also update the comment to state the duplicate-name case, so the intent is clear and a future change to name-based lookup fails here.